Switching to offline mode misbehaves. When the client is not connected, it starts an online connection it does not need. When the client is already connected online, offline mode is forced on over a live connection. Offline mode should only take effect with no online session open.

Right now ConnectOfflineMode calls PhotonNetwork.ConnectUsingSettings("0.1") whenever PhotonNetwork.connected is false. That opens a real online connection, which defeats the purpose of going offline. It then sets PhotonNetwork.offlineMode = true unconditionally. When we are already connected online, that means flipping offline mode while the live connection is still up. The comment even says this is done on purpose, but it is exactly the broken case. Photon probably refuses or mishandles offlineMode while connected, so the switch needs to wait for the connection to close first.

My plan is to drop the ConnectUsingSettings call. If connected and not already offline, I call PhotonNetwork.Disconnect() and start a coroutine. The coroutine yields each frame until PhotonNetwork.connected goes false, then sets offlineMode. Polling in a coroutine keeps the change inside this method and avoids relying on a disconnect callback elsewhere. In every other case, including already being offline, offlineMode is set right away. The file probably needs System.Collections for IEnumerator, and that import still needs a check.

A test should pin down three things. From disconnected, no online connection is attempted. From online, offlineMode only becomes true after the disconnect finishes. Calling the method while already offline changes nothing.